Typing in a text field inside a node-graph comment can delete the whole comment. Pressing the delete key there should edit the text, not remove the comment. Separately, clicking to select should not fail when no shift-key input action is assigned.

Right now the delete handler looks at the currently selected GameObject and finds its parent Selectable. It returns early only when that Selectable is not inside a CommentElement. The idea was that clicking a button or toggle in a comment should still let the key delete the comment. But a TMP_InputField is also a Selectable inside the comment, so a delete key meant for the text deletes the whole comment instead. I'm widening the guard so it also returns when the Selectable is a TMP_InputField. Other controls inside a comment keep today's behaviour. A check on the selected GameObject alone would miss a field whose child holds focus, so I keep using GetComponentInParent.

The selection path calls shiftKey.action.IsPressed() with no check that shiftKey is assigned. That probably throws when the reference is empty. I'll treat a missing shiftKey as "not pressed", so the selection is cleared as usual. Tests should pin down three cases: delete with focus in a comment's input field keeps the comment, delete with focus on a non-text control in a comment still removes it, and clicking with no shiftKey assigned clears SelectedElements and SelectedSparks without an error.